Several core tests are weaker or less reliable than they should be. The reload test only checks that a fresh account object exists afterwards, not that the account's money actually comes back from the saved snapshot. Nothing checks that game time freezes while the game is paused while real time keeps running. The clock test depends on whatever network is available, so its result can vary between machines. The score test destroys the level object before the test is done using it. The tests should check real saved state and pausing behaviour, and they should give the same result on every run.

The reload test changes an int pref and saves, captures `App.prefs.data`, changes the pref again and saves, then calls `App.Reload(other)`. It asserts that the pref reads 100 and that `App.account` is a different object from before. That last check only shows that reload rebuilt the account. The rebuilt account could still hold the wrong balance. I want the test to pin down state. Before capturing the snapshot, I'll add `new Money(5, 0)` through `App.account.AddMoney` and save with `App.account.Save()`, and record `money.cash`. Then I'll add money again and save again before reloading. After the reload, `App.account.money.cash` must equal the recorded value. This assumes `App.account.Save()` also writes the prefs blob that `App.prefs.data` exposes. I expect it does, but I still need to check that the pref change made just before each save ends up in the snapshot. The check on the int pref stays as it is.

In the score test, `UnityEngine.Object.Destroy(level.gameObject)` runs right after saving prefs. After that the test still reads `level._LevelID` and passes `level` to `App.scores.OnLevelEnd`. That only works if the destroy is deferred, so the test relies on a timing detail. Moving the destroy to the end keeps the object alive for every use and still cleans it up.

Pausing has no coverage. The new test calls `App.PauseGame(true)`, records `App.gameTime` and `App.realTime`, and runs three frames with `m_game.RunFrames`. Game time must not change, and real time must advance by three times `GameFixture.FRAME_TIME`. Then it unpauses and runs three more frames. Game time must now be three frames past the value recorded while paused, which shows that no paused time leaks in. `App.realDeltaTime` must equal one frame. Float comparisons that add frame times use 4 digits of precision because summing frame times drifts slightly.

The clock test is meant to check the offline rule that the clock never falls behind the last saved time. Today it may actually reach a time server, and then the result depends on the network. I'll point `PROGRAM_WWW_REDIRECT` at a local port where nothing listens, so the sync fails quickly and the same way on every machine. I'll clear the variable once `onTimeSynk` drops, so later tests are not affected. The test name gains "Offline" to say what it covers. The check that `clock.timeUTC` equals the saved-ahead time stays the same.